In the level editor's tutorial panel, an edit to a step is lost if that step is deselected without another step being picked, for example when a different step is deleted. Closing the panel can also drop steps from the saved level. Edits and steps should survive both.

Today Deselect only clears _selectedItem and hides the InputGroup. Whatever is typed into the form is written back to a step only when another step gets selected. A step's DestroySelf calls Panel.Deselect even when a different step was the selected one, so the edit in the form is discarded. To fix it I write the form into the current step inside Deselect, using SetData with InputGroup.GetData, before clearing it. That mirrors what happens on switching steps. I guard it with a null check so that calling Deselect with nothing selected writes nothing back. I put this in Deselect rather than in DestroySelf so that every path that hides the form keeps the edit.

The second problem is in GetTutorialData. It uses GetComponentsInChildren without includeInactive. When the panel is closed, its steps are inactive and get skipped, so saving after closing loses the tutorial. Passing true fixes that. The DestroySelf doc comment should now mention that the selected step keeps its edits. The test adds two steps, edits the first, deletes the second, closes the panel, saves, and expects exactly one tutorial with the key "edited".